The engine tests describe each part of the session with internal job numbers, such as "monitor (jobs 2, 3)", "States (job 4)" and "Disconnect (job 22)". These numbers mean nothing to a reader of the tests and go stale if the engine's numbering changes. The comments should name each stage by what it does, so the test stays readable and correct regardless of job numbering.

The summary on EngineTests lists what the engine starts as MainWindowViewModel.DogTags() starts it: monitor, states, date and time, counter, maneuver and stop. Each item carries job numbers in brackets, one each except the monitor, which carries two. The inline comments over the states check and the disconnect check do the same with "job 4" and "job 22". The assertions themselves never use these numbers. They wait on DefinitionGroup values such as DateTime and State, build a StatesViewModel, and log what is asked after CancelAsync. So the numbers are only comment detail tied to how the engine is arranged elsewhere, and other files in this change probably alter or drop that numbering. I remove the numbers and keep the names, because the names match the DefinitionGroup values the test waits on.

Test behaviour stays the same. The waits, the loop of up to 50 tries with 100 ms sleeps, and the asserts are not touched, so nothing new needs to be pinned down. I should still search the rest of the test project for other "job N" remarks so the wording is consistent everywhere.